One test in this file registers listeners straight on the global event manager singleton and tests its listener bookkeeping, including wiping every listener but one. It checks internal plumbing rather than anything a player sees, and it changes shared state. The suite should keep its localization coverage and drop that event-manager check, so the tests stay focused on observable game behaviour.

Today EventsReachListenersAndRemoveAllExceptEventKeepsOnlyThatOne subscribes two lambdas on M_EventManager.Instance. It posts CHECK_NEW_BOOK and expects the counter at 1. It then calls RemoveAllExceptEvent(INIT_EVENT_LISTENER_IN_MANAGER), posts both events, and expects 11. It passes the manager itself as the sender. The test's own lambdas stay registered on a singleton, and RemoveAllExceptEvent drops every other subscriber. That state probably outlives the Play scope unless the harness rebuilds the manager. I could reset the manager before and after instead, but the test still would not describe anything a player does. The companion work elsewhere leans toward player-facing assertions, like claiming the quiz reward and checking a maxed tree button. So I am deleting the test rather than patching it.

Once it is gone, the NorvelixLibrary.EnumList import probably only served EVENT_TYPE, so I am dropping it too. I still need to confirm that LanguageType, used by the localization test, resolves from another namespace and not from that one. What has to hold afterwards is that the file compiles. The localization test must still show that the KOREAN text differs from English and that an unknown key gives "Localized text not found".